Several local variables in BuildFlow have names that no longer describe what they hold, which makes the code hard to follow. In the bomb popup setup, the popup's transform is called `partContainer`, as if it were a container for parts. In `stepEightAnimations`, the "MenuContainer" object is called `CreateRobot`. In `CalculatePartsPosition`, the two starting x offsets and the running x coordinate are called `initPos`, `lastPos` and `auxPos`, which hides which start belongs to tutorial mode. I want these renamed so each name says what it is. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. In the bomb popup branch, the code instantiates the "PopupMessage" resource, reparents its transform under the "Background" object, zeroes the local z, and then looks up children such as Title, Sprite, InfoMessage, MedalMessage, MedalName and Buttonpopup. All of that goes through a local called `partContainer`. That name is misleading in a class that really does deal with part containers, because a reader could think the popup is being attached to the parts layout. Calling it `popupTransform` says what it is. Each use is local to that block, so I rename the declaration and every `FindChild` call together and leave the string keys alone.

In `stepEightAnimations`, `CreateRobot` holds whatever `GameObject.Find("MenuContainer")` returns, and it is used only to find and activate "AssembleButton". The name sounds like an action, and its capitalisation doesn't match the other locals. `menuContainer` fits both the object it finds and the local naming style. The null behaviour doesn't change: if "MenuContainer" is missing, the code still fails at the same dereference.

`CalculatePartsPosition` is where the names matter most. `initPos` is -2.1 and is used when `m_isTutorial` is true. `lastPos` is -1.0 - 3.1, which is -4.1, and is used otherwise. `auxPos` is the running x value. The comment already explains the layout: rows start at -2.1 or -4.1, step by 2, and wrap once x is greater than 3.9. The names don't match that comment, and "last" for the non-tutorial start is simply confusing. I'll name them `tutorialStartX`, `normalStartX` and `xPos`. I'll keep the literal -1.0f - 3.1f as written rather than folding it into -4.1f, so the value is exactly the same float, and I'll leave the comparison, the wrap values (-0.7 for tutorial, -1.25 otherwise), the +2 step and the assignment into `m_partContainerPositions` untouched. I could also pull the 3.9 bound or the y values into fields, but that goes beyond renaming and would add new names to review, so I'll stay with locals only.

Nothing outside the method bodies changes, because all these identifiers are method-local. No callers, serialized fields or inspector bindings are affected. The population classes are getting a similar small tidy-up at the same time: an inlined temporary and dropped redundant casts to double. They are independent of this file.

There is no new logic to test. The useful check is that `CalculatePartsPosition` gives the same positions as before in both modes. In tutorial mode, x runs from -2.1 in steps of 2 and wraps to a y of -0.7. In normal mode, x starts at -4.1 and wraps to -1.25. If the build compiles and a pass through the tutorial still shows the bomb popup and the assemble button, the renames are complete.